Two type helpers misbehave with generic types. GetAssemblyQualifiedPartialName returns a truncated, wrong name for generics whose bracketed type arguments contain ", ", because it cuts the name partway through. ImplementsInterface wrongly reports that a type implementing IFoo<A> also implements IFoo<B>. Both should give correct answers for closed generic types, so callers that store type names or check interfaces can rely on them.

Today GetAssemblyQualifiedPartialName splits the whole AssemblyQualifiedName on ", " and joins the first two pieces. That works only when the type name holds no ", ". A closed generic's name carries bracketed, assembly-qualified arguments, so the split lands inside the type name and the result is garbage. Splitting needs to happen only on the assembly part. type.Assembly.FullName starts with the simple assembly name, so I take its first piece and prefix it with type.FullName. That is better than trying to parse brackets in the qualified name. For a nested generic parameter or other types where FullName can be null, the result probably degrades; that case still needs a look. A test should round-trip a closed generic such as a Dictionary with two arguments through Type.GetType and check that the output keeps the full generic name.

ImplementsInterface falls back to GetInterface using GenericFullName, which matches by open generic name, so any closed IFoo<X> satisfies a check for IFoo<B>. I keep IsAssignableFrom as the main test, since it already handles exact and closed matches. The name-based fallback stays only when typeToCheck is non-generic or an open generic definition, so open-definition checks keep working. Tests should confirm IFoo<A> fails for IFoo<B>, passes for IFoo<A>, and passes for the open IFoo<>.